The report print/export code builds each page with a local `lst` that does nothing but alias `lst1`. That extra name hides which list view actually ends up on the page and adds noise for anyone reading or maintaining the page assembly. The page should reference the list view directly, with the printed output unchanged.

While building the printable page, the method creates a title label, a description label and a release-warning label. It stacks them in `stckPan` and appends the list view before adding the panel to `page` and the page content to `doc`. The list view goes in through a local `lst`, which is only ever assigned `lst1`. Because that is a plain reference copy, the alias adds no behaviour. It only makes a reader wonder whether a different or cloned control is in play. I'll drop the local and add `lst1` to `stckPan.Children` directly.

No other alternative is worth weighing, since nothing else in the lines I'm working with reads `lst`. I should still grep the rest of the method to confirm it isn't used after the panel is built. The child order stays title, description, warning, list. The empty catch above is a separate matter, and I'm leaving it alone. A quick check that the exported document still shows the list under the three labels is enough.